Email recipients in an MMS message get the same address type value as IPv6 recipients. Email and IPv6 addresses therefore cannot be told apart after decoding, and a message to an email address may be tagged as if it went to an IPv6 host. Each address kind should have its own type.

In the constants class, MMS_ADDRTYPE_EMAIL and MMS_ADDRTYPE_IP6 are both set to 3. The decoder does the same: when the address contains an '@' past the first character, it sets typ to the literal 3. Anything that branches on the decoded type, such as header encoding or routing, probably sees an email recipient as an IPv6 one. The fix is to give email its own value, 4, since PLMN, IP4 and IP6 already use 1, 2 and 3. The decoder should use that same value. I would rather it read the constant than repeat the literal, but the literal 4 works as long as the two stay in sync. I still need to search the project for any other code that compares the type against 3 and means email.

The test should decode "::1/TYPE=IPv6" and "someone@example.com". It checks that each result equals its own constant and that the two differ. A check against the constants alone would pass even if they were still equal, so the explicit inequality is the part that guards against this happening again.